The rentals contact form and other app forms each spell out their own checks of a sender's name, email and 10 digit phone number. These copies can drift apart. The same rules and messages should live in one shared place so every form rejects the same input with the same wording.

Validate in the rentals list view model checks a lot of things inline. It rejects a blank contactname, a blank ContactEmail, and an email that EmailValidatorBehavior.IsValidEmail refuses. It rejects a Phoneno that is null, empty or not exactly 10 characters long. Last it rejects a blank ContactDetail. The local service view models hold the same name, email and phone logic as a static CheckContact. The new rental ad details step also needs it. Keeping it on the local service class would tie rentals code to an unrelated feature, so I am moving it into a static ContactCheck.Problem in NRIApp.Helpers. This file already imports that namespace.

Validate then returns ContactCheck.Problem(contactname, ContactEmail, Phoneno). If that is null, it falls back to the ContactDetail check. This keeps the existing order and message texts, so the first failing field still wins. The Behaviors using goes away here and in the local service file. Any callers of CheckContact probably need to be pointed at the helper. A test should pin down each message and its order, including a 9 or 11 digit phone and a null one.